When a cavity that carries an undercut is cut and pasted, for example V3-CV re-placed as component V4, the undercut that comes back on the new cavity has the wrong sizes. Its diameter, depth, height and offset should match what the user last set, including edits made through the undercut's cross-section. Instead they look like raw stored values that were never converted to the part's unit. The undercut should survive cut and paste unchanged in the part's length unit. There should also be a test that proves it after an edit.

Cut and paste rebuilds the cavity from a copy of its data. The undercut is rebuilt from an undercut structure that the cavity data class fills in. Today that copy sets Diameter, Depth and Height with plain Val on Circle0Dia, Circle0Depth and Circle0Angle, and sets OffsetDistance from Val(OffsetDistance). The undercut's attribute holds its sizes in metres, and it holds the radius rather than the diameter, because that is how Slots.DrawUndercutFeature writes it. So the pasted undercut is probably built from metre values and half the diameter. The offset probably comes from the wrong field as well. GetUndercutsAttachedWithThisCavity already handles this: its local InUnit lambda takes a value through Utility.GetValueFromInternalUnit into LengthUnit and rounds it to 6 places.

I don't want to copy that lambda into a second place. I'll pull the conversion into a private helper on the same class. The lambda will call it, and the structure copy will use it for every size. In the copy, the diameter becomes 2 × Circle0Dia before conversion, and depth and height are converted directly. The offset is read with GetValue("Centeroffset"), which I believe is where the undercut's offset is stored; I still need to confirm that key against what the drawing code writes. Rotation, AngleBeta and the IDs are not lengths, so they stay as they are. The helper's comment takes over the explanation from the removed comment about metres and the radius.

For the test, the existing edit test creates an undercut with offset 4, diameter 7 and height 5. It then edits it to diameter 8 and height 3, and expects 8, 16, 3 and 4. I'll keep that, but move the edit commands into a local array. A second run then replays create and edit, and then cuts and pastes V3-CV through EditCavity_NET.EditCavity, using a ray pick and component ID V4. It asserts the same four sizes on V4-CV. UndercutSizes takes an optional cavity name, defaulting to V3-CV, so the other callers don't change.

The second run matters because it pins down three things: sizes come back in mm rather than metres, the diameter is whole, and the offset is the real offset and not some other stored value. Running it after an edit also proves the pasted undercut reflects the edited sizes, not the ones it was first created with.